Some sign-in reward entries have no award name. For those rewards, the daily sign-in list and the sign-in reward popup show a blank or meaningless label before " x<count>". Players cannot tell what they will get. When a reward has no name configured, it should show the name of its currency or money type, so every sign-in reward is labelled readably.

In the sign-in list panel, each item's label is built from `LJUIUtils.Instance.GetString(item.AwardName)` followed by " x" and `item.AwardNum`. The single-reward panel builds its label the same way. Money-type rewards probably have an empty `AwardName` in the data and carry their kind only in `AwardType`. Looking up an empty string key therefore gives nothing useful. The fix is to check `item.AwardName.Length > 0`. If it passes, the localized name is used as before. If not, the name comes from `LJUIUtils.Instance.GetMoneyNameByType`, with `AwardType` cast to `LJDropDownEnum`. That enum lives in `Cymevel.MercenarySoldier2.Protocols`, so both files need that using.

I am applying the same expression in both panels so they agree. I am not changing `GetString` to handle empty keys, because other callers would be affected. This assumes `AwardName` is never null. A null would now throw where it may not have before, so I should check how `SignItem` is filled. I also still need to check that `AwardType` values match `LJDropDownEnum`, and what `GetMoneyNameByType` returns for a type that is not money. A test should load a sign-in entry with an empty name and a money type and assert that the label shows that money's name plus " x" and the count. It should also confirm that named rewards still show their localized name.